The host's startup setup still loads the battle prefab just to find its friend-support window and hide it. It also still touches the mail report prefab. These steps should no longer run at startup, and both screens should keep working when they are actually opened.

Right now the setup in HostMain loads Prefab("GUI/GUIBattle") and finds the child "GUIBattle_FriendSupport". It takes its GUIFriendSupport component and deactivates m_Window. The comment says this is so a copy's preparation screen has the support window hidden until the friends' heroes arrive, the way Task_9 finds it. In the same setup, another part loads "GUI/GUIMain_MailReport" only to fetch its GUIMailReport component. Neither result is kept. I'm dropping both together so startup stops loading these prefabs early.

The risk is the hidden state of m_Window. If nothing else deactivates it, the support window could show on the preparation screen before any heroes come. I still need to check that the prefab's saved state, or the code that opens the window, leaves it hidden. I also need to confirm that Task_9 finds it without this setup having run first. The same goes for the mail report screen: opening it should not depend on the prefab having been loaded at startup. A test should open a copy's preparation screen and check that the support window stays hidden until the friends' heroes arrive and that Task_9 still locates it. It should also open a mail's report screen.